The update flow refers to its key files by name in many separate places: the remote server config, the local and bundled version file, and the resource manifest. Each place spells the literal out again. Renaming one of them, or giving one build a different name, means finding every copy by hand, and missing one silently breaks update checks or first-launch extraction. I want these names defined once, in the shared app settings, and used everywhere else. Existing installs must keep working with the files they already have. While touching the file, some needlessly verbose statements can be tidied without changing behaviour.

Right now the updater hard-codes "ServerConfig_v1.json" in CheckGameVersion. It also repeats "VersionCode.txt" in CheckEnvironment, in the bundled-copy path, in the install-package version read, in the write after an update, and in the write when only the version changes. "files.txt" appears in the first-launch copy list, in GetLocalBadFiles, in the remote fetch built from webVersion, in the local cache read next to it, and in the final manifest write. These all have to agree, but nothing keeps them in step. The other startup code is moving the same way, with the language file and frame rate going through AppConst, so this file should follow.

My plan is to refer to AppConst.ServerConfigName, AppConst.VersionFileName and AppConst.FilesName at each of those sites. I still need to check AppConst and make sure these hold exactly the old strings. If they differ by even a character, devices that already have "VersionCode.txt" and "files.txt" under Util.DataPath would look like fresh installs or lose their manifest. Another option is a private constant inside this class. I prefer AppConst, because other code probably reads the same files, and the settings class is where a per-build name would live anyway.

A few spots need care. In the remote manifest fetch, the path is webVersion plus "/files.txt". I'll build it as webVersion + "/" + FilesName so the separator survives. In the first-launch copy array, each entry is tested with StartsWith("lua") to decide whether its name gets md5-hashed with XORKey. The constants have to keep not starting with "lua", or they would be looked up under a hashed name and the copy would fail. "tempVersionCode.txt" is only a scratch name under DataPath, and the lua bundle paths have no matching constant, so I'll leave those literals alone. updateFilesFileName is already a variable.

The tidy-ups must not change results. The progress calculation casts bytesReceived to float and divides by TotalBytesToReceive. The long divisor is promoted to float either way, so dropping the second explicit cast gives the same quotient, including when the total is unknown. isMatchMd5 can be assigned straight from the NoMatchMd5 comparison, with no temporary. In BeginDownload the object array can be built inline in AddRange. In OnInitOK, splashOnce was declared false and then set true before any read, so I'll just start it at true. GetWebUrl, GetIpUrl and GetWebUrl_Bak can return the formatted string directly.

Beyond AppConst holding these three names, nothing else in this file needs to change. The other places that read these files, such as build or packaging tools that write VersionCode.txt and files.txt into the content folder, deserve a look later to see whether they should share the constants too. I won't assume they do.

For testing, I want to confirm that each constant equals its old literal, so upgrade paths are untouched. A fresh install should copy the manifest and version file into DataPath under the plain names, and the lua bundle under its plain path too. A normal update should fetch the manifest at the version-prefixed path with a single slash, and after completion rewrite both the version file and the manifest locally. The progress fraction should match the old value for the same byte counts.